The font table part no longer fits the way the other Word parts are loaded. Comments, headers and individual fonts now receive the part's relationships and use the shared namespace, string-table and encoding helpers. The font table still expects the older package object and calls helpers that the rest of the library has moved away from. As a result, documents with a font table, especially ones with embedded fonts, cannot be loaded or saved consistently. I want the font table to read, resolve embedded fonts, and write back its fonts and Ignorable list the same way the sibling parts do.

Right now `FontTable` is built from the raw part bytes together with a `Package.IPackage`, and it passes that object straight to `Parse`. Inside `Parse` it checks whether the root is `fonts` in `Util.XmlHelper.WordNamespace`, reads the markup-compatibility `Ignorable` attribute from it, and then loops over the reader. Each `font` start element goes to `new Font(reader)`. On save it builds the opening tag from `Util.StringTable.Get(27692)` and a fixed list of namespace declarations. It adds `ve:Ignorable` only when `ignorable` is not null, and that value first passes through `Util.XmlHelper.FilterIgnorable` and then `Util.XmlHelper.Encode`.

The problem is a mismatch with the parts around it. `Font.Parse` now reads `reader.Relationship` and looks up a `RelationshipItem` to resolve embedded font bytes. It also uses `Namespace.W`, `StringTable.Get` and `Util.ParseBoolean`. `DocumentComments` and `Header` both take a `Relationship` and build an `InternalXmlReader` from it. The font table should do the same. If it keeps handing an `IPackage` to the reader, the fonts it creates probably never see the relationships they need. Their buffers would then stay null, or the code would not build at all.

So I will change the constructor and `Parse` to accept a `Relationship` and pass it on unchanged. I will switch the namespace checks to `Namespace.W` and the string table to `StringTable.Get`. For the Ignorable value I will use `Util.RemoveXmlns(ignorable, true)` followed by `Util.EncodeEscapeCharacters`, keeping the same order: filter first, then escape. I could wrap the old `IPackage` around a relationship instead, but that would keep a second path that nothing else uses. The reader's own model is the one the other parts share.

The surrounding behaviour should stay as it is. When the root is not a `w:fonts` element, `ignorable` stays null and no attribute is written. Fonts are still added in document order, and the fixed namespace declarations do not change. I still need to check that every caller constructing `FontTable` now supplies the part's `Relationship`. I also need to confirm that `RemoveXmlns` with `true` keeps the same prefixes the old filter kept, because the written Ignorable list depends on it. A test should load a document that has embedded fonts and confirm each `Font` gets a non-null buffer. It should also save and reload the document and check that the font count, order and filtered `Ignorable` value survive. Finally, it should cover a font table with no Ignorable attribute.